The entity-id lists in the vehicle and BWC assignment-info classes put a null-forgiving operator on each tuple. It suppresses nothing useful and suggests the Guid values are non-null, when they are nullable by design. Clean this up so the code reads honestly and compiles without the noise.

Each tuple in GetEntityIds in VehicleAssignmentInfo pairs an AssignmentEntityFlags value with a Guid? uuid. The list is typed as (AssignmentEntityFlags, Guid?), so a nullable uuid fits it directly. The trailing `!` on each tuple expression is pointless: a tuple literal is a value type and is never null, and the operator does not touch the Guid? inside. Worse, it tells a reader that someone thought nullability needed silencing, which misstates the contract. The inner values can be null, and whatever consumes these pairs probably relies on that to skip unset entities.

The fix is to drop the operator and leave the tuples and their order unchanged. The alternative of making the list element non-nullable would break the base class signature. BwcAssignmentInfo has the same pattern and gets the same cleanup. Runtime behavior does not change, so there is nothing new for a test to pin down beyond a clean build. Other AssignmentInfoBase subclasses should probably get a quick look for the same pattern.